Dialogs that should open near the mouse are positioned through a grab-bag of overlapping names in MFormBaseInitPos: POS_CURSOR, CURSOR_POS, MOUSE_DOWN_POS, CenterMouse, and several spellings for centering. Callers should use one consistent name per placement, so that it is clear where each dialog will appear.

In this file the multiple-set dialog (CreateMultipleSet with type 1) and the combined load set dialog are opened with SetInitPos(MFormBaseInitPos.POS_CURSOR). For Chinese, that is CombinedLoadSet_CH; for other nations it is CombinedLoadSet. Other files ask for the same cursor placement as CURSOR_POS, MOUSE_DOWN_POS or CenterMouse. Centering is spelled Center, CENTER_PARENT, CenterParent, BASE_CENTER, FORM_CENTER and more. The enum is being reduced to a small canonical set: CURSOR, CENTER, CENTER_SCREEN, TOPLEFT, PARENT_RIGHT, and apparently CenterRight. So every caller has to move to the new names, or it stops compiling once the old members go.

Here the fix is a straight rename of POS_CURSOR to CURSOR at three call sites, with no other argument changes. I'm not sure every old alias behaved exactly like its new equivalent; whether MOUSE_DOWN_POS or CenterMouse really matched CURSOR in SetInitPos still needs a look. A test should check that each dialog still opens at the cursor.